The variable in the port-scanning routine is named nIPortStart, but after the loop runs it holds the port being tested and finally the returned port, not the starting port. The name misleads readers. Rename it to say what it holds, with behaviour left exactly the same.

The routine parses args[0] with Convert.ToInt32 into nIPortStart. It then loops: it calls IsPortAvailable on the value and sets bFound if the port is free, otherwise it increments the value. The loop runs while bFound is false and the value is below 65535, and the value is returned. So the variable starts as the requested start port, but from the first increment on it is the current candidate and then the result. "Start" no longer fits, and the "I" in the middle of the name is unclear.

I'll rename it to nPort everywhere it appears in this method: the parse, the availability call, the increment, the loop condition and the return. IsPortAvailable already has a parameter called nPort, but that is a separate scope, so there is no clash. This is only a rename. The loop bound, the untested 65535 case and the exception on non-numeric input all stay as they are. A test should confirm that the returned port for a given start is unchanged.